The model test class claims to cover per-sport table lookups, the player's pending coins, the level table, odds formats and racecourse choice. Several of its tests reach well beyond model rules. One drives the top bar view's labels and slider. One checks odds formatting and the persisted odds setting. One checks coloration sprite names. The suite is being narrowed in other places too, and this class should now test only lookups, pending coins and racecourse choice. Its header should say exactly that. The checks that empty or unmapped keys find nothing must stay.

Today the class has a lookup test, `RacesAndRunnersAreFoundInTheTablesOfTheKeysSport`, which checks that race and runner records resolve through the key's sport. It checks that a Greyhounds key does not find a horse competitor, and that a Trotting runner is named "RunnerTrotting". Separately, `ColorationsFollowTheSportAndEmptyOrUnmappedKeysFindNothing` does two unrelated things. It asserts the four sprite names for coloration 1 across `Sports`. Then it hooks `Application.logMessageReceived`, collects warnings and asserts that a null `ISportEventKey` and other empty or unmapped keys return null. Only the second half is about the lookup rules this class is meant to own.

The other two tests I'm dropping sit outside the model. `TheTopBarMeasuresExperienceAgainstTheNextLevelsThreshold` builds a `TopBarView` with `AddView` and wires up a `MiscData` and the tables. It steps the engine loop and reads `UILabel` text and a `UISlider` value, so it is really a view test that happens to touch the level table. `OddsAreWrittenInTheFormatChosenInSettings` exercises `GameSettings` persistence and `OddsHelper` formatting, including American odds, multipliers and place odds. Neither belongs under "model rules" as the class is now being scoped. The same pruning is happening elsewhere. An end-to-end bet test goes, so do several library tests (failed request stack, cached downloader, hint queue), and so does a debug-mode assertion. This file follows that direction.

I don't want to lose the empty-key coverage along with the coloration assertion. Rather than keep a renamed test that holds only the null-key half, I'll fold it into the end of the lookup test. It uses the same `tables` instance, and it is the natural other side of "records are found in the key's sport". I'll rename the test to `RacesAndRunnersAreFoundInTheTablesOfTheKeysSportAndEmptyOrUnmappedKeysFindNothing` and add a short comment where the empty-key part begins. The warnings list and the log handler move over as they are. I'll need to make sure the local `tables` variable isn't declared twice after the merge, since the old second test declared its own.

The `Label(Component, string)` helper at the bottom of the class was used only by the top bar test in this file, so it goes with it. The `AddView` helper stays, because something else in the class may still use it; that needs a check before I'm sure it isn't left dead. I should also check whether `using` directives for the UI types or `System.Array` become unused. `DateTime` is still used by the pending-coins test, so `System` stays.

The header comment has to match the new scope: per-sport table lookups, pending coins and racecourse choice. Mentioning the level table or odds formats would now be wrong. The `Sports` array is still used by the lookup loop, so it stays.

For what the tests should pin down after this: the merged test must still prove three things. Each sport's key resolves to that sport's race and runner records. A key of one sport does not find another sport's runner. Null, empty or unmapped keys return null rather than throwing. Whatever warning behaviour the existing assertions already check should carry over unchanged. The pending-coins and racecourse tests stay as they are. The suite should still compile with the helper gone, which confirms nothing else in the class called `Label`.